The license threshold notification code in the management server services no longer builds against the current notification APIs. The browser notification method has renamed its parameters, and the email and Slack senders now take an extra argument. Bring these call sites in line so the project compiles again. Browser, email and Slack alerts must still fire with the same content as before, and no attachments or extra Slack data should be added.

The alert path calls three services. It calls BrowserNotificationService.SendLicenseThresholdBreachNotification with named arguments: browserNotificationType, licenseDeviceLimit, devicesRemainingThreshold and remainingDeviceCount. It calls EmailService.SendEmailSynchronouslyAsync with recipients, subject and body, and SlackService.PostMessageSynchronouslyAsync with channel and message. Those signatures have changed. The browser method's parameters are now licenseThreshold, totalLicenseLimit, thresholdCount and approvedDeviceCount. The email and Slack methods each gained a third parameter. The old name remainingDeviceCount was misleading, because the value passed was always approvedDeviceCount. The new name describes what is actually sent, so I keep the same values and only rename the arguments.

For email I pass an empty Dictionary<string, Stream> rather than null. The new parameter looks like a map of named attachment streams, and an empty map is the least surprising value if the service enumerates it. Whether null is also tolerated still needs a look. For Slack I pass null, since this message is only the joined subject and body and needs nothing extra. I should confirm that the Slack service treats null as "nothing extra". The try/catch wrappers and the subject/body construction stay as they are. Other callers of these methods elsewhere in the project probably need the same treatment. A test should check that the browser notification gets the device limit, the threshold and the approved count in the right slots. It should also check that email goes out with no attachments and Slack receives the combined message.